The culture-aware number conversion helpers, such as ConvertDoubleToStringWithEn, ConvertDoubleToStringWithCurent, ConvertStringToDoubleWithEn and ConvertFloatToStringWithEn, can only be called as plain static calls with the value passed as an argument. New code, including the tests being written, would read better chaining them on the value itself. Those four helpers should also be callable directly on a double, float or string, and every existing static call must keep compiling and behaving as it does today.

Today these helpers are ordinary public static methods that take the value as their first parameter and an optional `bit` count that defaults to -1. When `bit` is below zero the number is formatted or parsed as-is. Otherwise the format "0." plus `GetBits(bit)` is used, probably a run of zeros for that many decimal places, or for the parse case the result is rounded. The EnCultureInfo variants form a matched pair for writing and reading back invariant text. ConvertDoubleToStringWithCurent builds an en-US culture whose decimal separator is `currentDot`. Nothing is wrong with the behaviour. The only issue is call style.

The smallest fix is to mark the first parameter of each of these four methods with `this` so they become extension methods. The bodies stay the same. A separate wrapper class would duplicate the logic and split the pairs apart. Extension methods are only legal in a static, non-generic, top-level class, so the enclosing class in SollaTra.Common.Utility needs a look to confirm it already qualifies. Existing `ClassName.Method(x)` calls keep working unchanged. Callers need a using for SollaTra.Common.Utility, which the new test file already has. It is worth checking for same-named extensions in other namespaces that could make a call ambiguous. A null string still reaches `double.Parse`, just as it does with the static call.

A test should check that the instance and static forms give the same result. It should round-trip a double through ConvertDoubleToStringWithEn and ConvertStringToDoubleWithEn, with and without `bit`, and check that a float formats with EnCultureInfo whatever the thread culture is.